When the server is reachable but does not return a new dispatch record ID, this quote form carries on anyway. It writes an empty QDR_ID into the new row as if nothing went wrong, and the user only sees a message when the call actually throws. In the copy and paste paths, a server failure or a quote name that is too long leaves the handler abruptly, so work that should still run afterwards is skipped. The dialogs opened for editing formulas are also never released. Every failure to get an ID should show "访问服务器失败" and create no row, and each dialog should be cleaned up once it closes.

Right now each place that creates a dispatch row follows the same pattern. It asks the server for a new ID inside a try block, shows "访问服务器失败" and returns if an exception is thrown, and otherwise assigns dp["QDR_ID"] = qdrID. It then fills QDR_USESITE and the other fields. The gap is the case where the call comes back without throwing but qdrID is null or empty. Nothing checks for that, so a row with an empty QDR_ID is built and sent on to be saved. The only guard is the catch.

In the two plain add paths, I'll put a string.IsNullOrEmpty(qdrID) check straight after each try/catch. It shows the same error text with MessageBoxIcon.Error and returns, the same as the catch does. The user can't tell a thrown failure from an empty reply, and both should stop the same way. I'm using the same message rather than a new one so the wording stays consistent with what's already there.

The two copy paths, the ones using copydr, newName and the indexCpoy marker, are different. These sit inside an enclosing block where a return also skips whatever follows that block. That's true both for the catch and for the name check that rejects a newName longer than 25 characters. I'm switching those exits to break, and the new empty-ID check there uses break too, with MessageBoxIcon.Asterisk to match the neighbouring messages. I still need to confirm exactly what runs after the enclosing block. The reason for break is that leaving the handler early drops that trailing code. A side effect is that indexCpoy is not cleared on these failure exits, because the reset comes after the name check. So the copy marker should still be in place for the user to retry after shortening the name.

Separately, the formula dialog frm is shown in two branches, one ending in BindFormulas(0) and the other in BindFormulas(1). Neither branch disposes it. I'll call frm.Dispose() at the end of each branch, after its results have been read, so nothing touches the form after it's released. The related forms are getting the same Dispose treatment after ShowDialog, so this keeps them consistent.

A test should simulate a server call that returns an empty ID in each of the four paths. In every case it should check that the message appears and that no row with an empty QDR_ID reaches the table. For the copy paths, it should also check that an empty ID or an over-length name leaves the rest of the form in a sane state, and that indexCpoy is still set afterwards. Finally, opening and closing the formula dialog repeatedly in both branches should not leave forms behind.